On desktop (standalone) builds, opening Achievements or the Leaderboard from Settings does not open cleanly after one sign-in: the flow can repeat authentication or be marked as a failed auth. After a single sign-in, both screens should simply open.

In AchievementLibrary, once sign-in completes, the switch on CurSignInStatus sends ShowAchievementUI to ShowAchievementUi() and ShowLeaderboardUI to ShowLeaderboardUi(). Those wrappers are probably the same entry points the Settings buttons use, so they likely check sign-in state again and start another auth round or set LastAuthFailed. On the desktop engine, AchievementEngineDefault, that means one click does not lead to one sign-in followed by the UI opening. Since the post-sign-in branch already knows authentication has succeeded, I'll call Engine.showAchievementUI() and Engine.showLeaderboardUI(GetLeaderboardId()) directly. I won't patch the wrappers, because other callers still need them to check sign-in. Separately, ResetAll() clears the engine and the stored prefs but not the in-memory unlockedAchievements, so I'll reset that to a new AchievementUnlocked as well.

The test restarts with buildType set to STANDALONE and waits until the engine is AchievementEngineDefault. It then dispatches OpenSettingsSignal, clicks Achievements, clicks Leaderboard, and asserts that LastAuthFailed stays false.